AddEPrescriptionServices registers the identity-provider login on its own, in addition to the connector adapter and the workflows. The TI plug-in already registers the login itself, so it ends up registered twice. The e-prescription services should rely on the caller to register the login, the way the TI plug-in does.

Today AddEPrescriptionServices calls AddTiCommunicationServices and also AddAuthenticationServices(configuration, environment), which in development swaps in the login's mock. The login is a concern of the host, not of the e-prescription part. The TI plug-in already wires it, so a second registration is at best redundant and at worst overrides the caller's choice. I drop that call and the SolralinAdapter.Authentication using, and I rewrite the summary to say the caller registers the login. I keep the environment parameter for now, even though nothing here reads it any more. Removing it would change the signature for every caller, so the doc comment simply notes that it goes unused.

Callers that relied on the implicit registration now have to add it themselves. ErpStandIn is one of them: it should chain AddAuthenticationServices(configuration) before AddEPrescriptionServices. It passes no environment, so that probably resolves to the real login rather than the mock. Other call sites still need a look. A test should check that a provider built the plug-in's way resolves IWorkflowFactory and IMessagesService, and that the login is registered only once.